Several page classes name their local variables with cryptic or misleading names, like cit, ttt, str2, json1, or a behavior called child. That makes the load-and-send-to-web-view code harder to read. Rename these locals so each name says what it holds, with no change in behavior.

In TcYouthCheckInPage.GetCheckIn, the result of TcYouthCheckInInGet is held in a local named cit, and its serialized form is held in citJson. The name does not match the youth check-in it holds. It looks carried over from another check-in type, though that is unclear. I want to rename these to yci and yciJson, which match "youth check-in". This is part of a wider cleanup across pages that use the same dataLoadedJson pattern. The others get powerStruggles, bcEdit, childBehavior and similar names in place of ttt, json, child or numbered suffixes.

The change is purely local. Only the C# variable names change. The JavaScript string passed to ExecJS keeps the same call, the same SafeJson-wrapped JSON in single quotes, and the same yyyy-MM-dd date argument. The web view sees identical output. No test needs to change beyond confirming the page still loads its data. I only need to make sure every use of the old name is updated, including inside the interpolated string.